CropP2002 takes its second coordinate pair as two optional parameters named `ax` and `bh`. The names say nothing about what the values mean. Anyone calling the method or reading the mode logic has to work out that they are a cell's column and row index, used for parity checks such as the checkerboard modes.

I want the pair renamed to `cCol` and `cRow`, and the XML summary and inline comments brought in line, so the parameters describe themselves. Cropping behaviour in every mode must stay exactly as it is now.

CropP2002 takes an optional (x, y) pair and a second optional pair, currently `ax` and `bh`. The two pairs feed the per-mode rules that choose between `map1` and `map2` as the `CroppedBitmap` source.

Modes 4 to 7 look only at the parity of `ax`. They still require `bh` to be non-null before that branch runs. Modes 8 to 11 form a checkerboard: they branch on `ax % 2` and then on `bh % 2`, with the two groups inverted relative to each other. In every mode the (x, y) block runs afterwards, so it overrides the other pair when both are supplied.

The names are the whole problem. `ax` and `bh` carry no meaning, and the comments have to explain them by example, such as "for ax 0 and bh 1, map2". The values clearly act as a column and row index of a cell in a tiled layout. Names that say so make each mode readable at a glance.

I am going with a plain rename to `cCol` and `cRow`, and I am keeping the parameters' position and their `int?` type with a null default. Other options are folding the pair into a tuple or small struct, or adding an overload. The first would change the signature shape and force callers that pass the pair to change. A rename in place leaves positional callers untouched and keeps the rename separate from any logic change.

I will not touch the arithmetic or the null checks. For example, the fact that `cRow` only has to be non-null in modes 4 to 7 stays as it is; whether that is intended is a separate question. Mixing a behaviour change into a rename would make both harder to review.

The edge cases already in the code carry over unchanged. A negative odd column gives a remainder of -1 under C#'s `%`, which is not 0, so it still falls into the odd branch. A null in either half of a pair skips that pair's rule. When both pairs are present, the (x, y) assignment still comes last and decides the result. Mode 6 still mixes mode 4's column rule with the inverted (x, y) rule described for mode 5.

The rename is source-breaking only for callers that pass these arguments by name, as `ax:` or `bh:`. I need to search the solution for such call sites and update them to `cCol:` and `cRow:`. Positional callers compile as before. Beyond the call sites, the XML summary and the inline comments in modes 4, 6 and 8 must use the new names so the documentation matches the signature.

Tests should pin down that behaviour is identical after the rename, calling with the new named arguments. In mode 4, an even `cCol` should give `map1` and an odd or negative odd `cCol` should give `map2`. In mode 8, `cCol` 0 with `cRow` 0 should give `map1`, and `cCol` 0 with `cRow` 1 should give `map2`, as should `cCol` 1 with `cRow` 0. When both pairs are passed, the (x, y) rule should win. A pair with a null half should leave the column/row rule unapplied.